The disabled conditional blocks in the plume seed row, for typing a seed and for rerolling it, carry comments that don't say why they can't build. A reader can't tell which members the block needs that the project lacks, or what the live code does instead. Each comment should name the missing members and say where the row's real handling lives.

Both guarded blocks sit under GARLEZA_OTHER_VERSION, which probably isn't defined in any build, so they never compile. The first one, the seed text handler, only says it runs on a plume field with Groups and that the row's handlers belong to PlumeSeedField. It doesn't say that the body refers to LineEditTextKeep and ClearError. The reroll block refers to _plumeField.Groups and lists nothing else it depends on. Anyone wondering whether these blocks can be revived has to dig through each body by hand.

I'll only rewrite the comment text after the #if. The conditions and bodies stay as they are, so compiled output shouldn't change. For the seed row I'll name LineEditTextKeep and ClearError. I'll also say that PlumeSeedField.Submit commits the seed and clears its error, since that is what the live TextChanged hookup uses. For the reroll I'll name PlumeLayout.Attaches, AllFootRings, NewSites, DrawsOf, BodyScatterSites, CommitPlumeField and ReplaceAt, and keep the pointer to PlumeSeedField.RerollSeed. Deleting the blocks would be another choice. But the neighbouring guarded blocks are kept with annotated comments, so I'll follow that pattern. Before writing "no version here has them", I'll search the project to confirm that none of those names is defined. The check afterwards is a build without the symbol, which should succeed exactly as before.